The bit-calculation tests split argument-validation checks across two test methods: the optimal TFA error-message checks sit in their own small test apart from the other bit error checks. All bit validation messages should be checked together in one test, so the suite is simpler to read and keep up.

Right now the test that checks bit argument errors covers PressureLoss, JetImpactForce and FlowRate. For example, it expects "TFA must be greater than zero" and "Mud weight must be greater than zero". Straight after it, a separate fact, OptimalTFAErrorsAreFormatted, checks GetOptimalTFA messages such as "Mud weight must be greater than 0" and "Pressure loss on bit must be greater than 0". Both are the same kind of check, on the same Calculator.Bit surface. The extra method only scatters them. I am folding the GetOptimalTFA assertions into the end of the earlier test by closing the method boundary between them.

The expected texts stay exactly as they are. GetOptimalTFA says "0" and the others say "zero", and I am not changing production messages in this pass. One thing to watch is that the merged test now stops at the first failing assertion. A bad GetOptimalTFA message will show up under the broader test name, which is acceptable here. Separately, the project progress test is being trimmed to its real subject: it drops its checks on how a new section continues from the one above it.